The helper type that stores event subscribers and raises events has a cryptic name, and so does its raise method. That makes every place that declares or fires an event hard to read, including the licence-changed and licence-activated events here and many settings, menu, timer and adorner classes. I want it to have a descriptive name that says what it is, and I want every caller updated. Firing behaviour must stay exactly the same.

Right now this class keeps its two static handler collections, licenseChangedHandlers and licenseActivatedHandlers, in dfj.Ffw instances created in the static constructor. RaiseLicenseChanged and RaiseLicenseActivated fire them through C24H, passing typeof(wrKV) as the sender because the class is static. Neither Ffw nor C24H tells a reader what they do. The same pattern appears across the codebase: a readonly field, a constructor or inline initialiser, and a C24H(this, args) call. So I'll rename the type to EventHelpers.WeakEvent and the method to Raise. I'd rather do a real rename than add a using alias or a thin wrapper, because either of those would leave two names for one thing.

The call sites don't all look alike. Some files have a `using dfj;` directive and write bare Ffw, including target-typed `new()`. Others, like this one, write the fully qualified dfj.Ffw. Both forms need updating, and any other member of the type these files use, such as the add/remove paths behind the public event accessors, should be checked and updated as well. The sender and args at each call stay as they are, so typeof(wrKV) remains the sender here. I should confirm the type really holds subscribers weakly so that the new name is accurate. A test should show that subscribers to LicenseChanged and LicenseActivated are still invoked once per raise with the same sender and args, and that the whole solution builds with no remaining references to the old names.